When the analyze error log view loads the embedded AnalyzeErrorLog.xslt stylesheet, the resource stream and the XmlReader over it are never released. Each time the view builds its output, it leaks a stream and a reader. The stylesheet should be loaded and its handles released as soon as loading finishes.

Right now the method calls GetManifestResourceStream for "ArcGIS.Desktop.Sharing.AnalyzeErrorLog.xslt" inline, wraps the result in XmlReader.Create, and passes that reader to xslTransform.Load along with the XsltSettings and the XmlUrlResolver. Neither the stream nor the reader is ever disposed. Nothing holds onto them after Load, so they only get cleaned up whenever finalization happens to run. The compiled transform keeps no reference to its input, which means both can be closed right after Load returns.

I'll pull the stream into its own variable and nest two using blocks, stream outside and reader inside, around the Load call. I dispose the stream explicitly because XmlReader.Create's default settings probably don't close the underlying stream. Disposing only the reader could leave the stream open. The settings, the resolver and the rest of the transform stay as they are. If the resource is missing, the stream comes back null and XmlReader.Create throws, just as it does today. To test it, run the view a few times and confirm the rendered output hasn't changed.